The date conversion in the SMS model keeps the 1970-01-01 base date in a local named `dt`. That name says nothing about what the value is. Readers have to work out that it is the Unix epoch used with RawDate's milliseconds. Give it a name that says so, without changing the result.

The conversion turns numDate into a TimeSpan of milliseconds. It adds that to a DateTime built for 1970-01-01 and then adds the local offset from TimeZoneInfo.Local.GetUtcOffset(DateTime.Now). The comment above already says RawDate counts milliseconds since 1970-01-01 UTC. Even so, the base value is held in a variable called `dt`, which reads like the result rather than the starting point. Renaming it to `unixEpoch` makes the sum read as epoch plus elapsed time plus offset. This is a rename only, and the returned value stays exactly the same.

The existing comment warns that using today's offset can put dates on the other side of a daylight saving change an hour off. Fixing that would change behaviour, so it is a separate piece of work and not part of this rename. The variable is local, so nothing else needs to change. A test only needs to check the existing behaviour: "86400000" still gives 2 Jan 1970 00:00 plus the current local offset.